When a non-flying object is reset onto the ground with CalcResetFly, it lands exactly on the hit point. That leaves it flush with the surface, where it can sink in or fail later ground checks. Grounded objects should end up just slightly above the surface they hit.

CalcResetFly casts down from inTrans and returns inTrans unchanged when there is no ground below. If isFly is true, it returns CalcAddPos of the hit position raised by inHeight. Otherwise it returns hit.GetHitTrans() as is. That last case puts the object exactly on the surface. A later downward check or a collision test against that same surface will probably miss it or count it as inside the geometry.

The fix is to raise the grounded case by a small epsilon using CalcAddEpsilon on the hit position. I prefer that to calling CalcAddPos with a made-up height at the call site, because the offset then lives in one place. I need to check that CalcAddEpsilon exists and moves along the same up axis as CalcAddPos. The flying path and the no-ground path stay the same, and the summary comment should say the result is slightly above the hit. A test should pin down that a grounded reset lands strictly above the hit height by the epsilon, that flying still adds exactly inHeight, and that a position with no ground below comes back unchanged.